The scan handler that switches the search mode, and the refund branch that records refund info, pass bare numbers (1, 2, 4, 5) as the search type. A reader cannot tell which number means logistics number, mobile, barcode or source number without looking them up, and a wrong digit would go unnoticed. These call sites should state the search type by name, with behaviour left exactly as it is.

When remote picking is on, the scan handler compares the scanned code with scanLogisticsNo, scanTelNo, scanBarcode and scanSrcNo. On a match it calls ChangeSearchType with 1, 2, 4 or 5, focuses searchValueElement and clears it. Later, after scanScCodeList is cleared, the refund path calls addRefundInfo with row, the literal 4 and scanNo. That 4 is the same value used for the barcode search type, so it is most likely the same concept. Number 3 is skipped, and I don't know why, which is one more reason the bare digits are hard to read.

I'll replace each literal with the matching named constant: SEARCH_BY_LOGISTICS, SEARCH_BY_MOBILE, SEARCH_BY_BARCODE and SEARCH_BY_RAW_NO. Using a shared name in addRefundInfo also ties it to the scanner mode, so the two can't drift apart. This is meant to be a pure rename. Nothing else in the code changes, so I still need to check that these constants exist where the class can reach them and that they hold exactly 1, 2, 4 and 5. If any value differs, behaviour changes without warning. I'll also check whether ChangeSearchType or addRefundInfo compare against other hardcoded numbers that should use the same names. A test should scan each of the four special codes and confirm the search type is the same as before. It should also confirm that the refund barcode path still passes type 4 to addRefundInfo.